The registry property helpers stop compiling once the project gains a new namespace named Sentinel nested under dk. Their check for a 64-bit operating system no longer resolves. They should build again and keep choosing the 32-bit or 64-bit registry view exactly as they do today.

Inside namespace dk.welvelio.Property, both the key-opening helper and CreateSubKey write Sentinel.EnvironmentEx.Is64BitOperatingSystem. They use it to decide whether to try an explicit registry view when options is not RegPropOptions.preferDefault. C# resolves the leading Sentinel by walking outward through dk.welvelio.Property, dk.welvelio and dk before it reaches the global namespace. With the firewall helper now living in dk.Sentinel.Firewall, the name binds to dk.Sentinel, which has no EnvironmentEx, and the build breaks.

I could rename the new namespace or add a using alias. But qualifying the two references with global:: is the smallest fix, leaves the new code alone, and is robust against later additions under dk. Behaviour stays the same, including the fallback to the default view. Other code inside dk.* namespaces that writes an unqualified Sentinel. probably has the same problem and still needs a look. A clean build is the main test. A check that the view choice on a 64-bit OS is unchanged would also be useful.